The NPC spawning tests in Game.Tests are unreliable on generated worlds. The generator can put trees or points of interest on the column tops where NPCs are placed. Then NPCs may stand on trees or structures far above the player, or a night's wave may be out of the enemies' sight. The tests that create a new world to check NPC placement need flat, open ground so their assertions about position and sight hold every time.

Three tests call NewWorld or NewCreativeWorld and then look at where NPCs end up: whether they are on the ground away from the player, whether a creative world gets only animals, and whether the night wave comes for the player and leaves in the morning. NPCs are made on the tops of columns. With the full terrain generator running, a column top can be a tree or part of a POI rather than ground. That can make placement land somewhere odd, and the wave can end up too high or too low for the enemies to see the player. The fix I want is to switch off tree and POI generation before the world is built. I do this through the existing debug flags, noGenerateTrees and noGeneratePOI, in a small private helper that each of these tests calls first.

Setting the flags after NewWorld would be too late, so the call has to come before it. These are static debug flags, so they probably persist into other tests. The test fixture's setup or teardown likely needs a check that it resets them. A test should then show that NPCs stand on ground about as high as the player, and that the wave is within sight.